In the tree-loading code and the favourites drag-and-drop handler, several local variable names are misleading, and that makes the logic hard to follow. The flag that is set when more than one type row exists has a garbled name that suggests "all libraries", but what it actually controls is tab creation. In the drop handler, the node being dragged is called a "target" and the real drop target is called "target2". Please give these variables names that match their roles, without changing any behaviour, so the drag-and-drop and tab-building code can be reviewed and maintained safely.

Two methods build tabs for a tree node. Both group the node's rows by type into PogrupowanieTypow, and both set a boolean to true when PogrupowanieTypow2.Count is greater than 1. That boolean goes as the third argument to every panel_wyswietlanie.Reklasyfikacja call. This happens in the CID "12" branch and in the general loop, in the method that adds tabs straight to TabControl_Haupt and in the one that goes through Reklasyfikacja_Part_II. The current name, Rosszystkie_BIblioteki, is unclear and does not say what the flag means. From its use, it appears to decide whether the content is split into tabs when there are several types. I'll rename it to robic_zakladki ("make tabs") in both methods and at all four call sites. The value, the condition and the argument position stay exactly the same.

The drop handler is the bigger readability problem. Right now `targetNode` holds the dragged node, taken from e.Data.GetData, and `targetNode2` holds the node under the cursor from GetNodeAt. That is backwards from what a reader expects. It makes lines like `targetNode.Remove()` followed by `targetNode2.Nodes.Add(targetNode.Clone())` look like they delete the destination. I'll rename the dragged node to draggedNode and the node under the cursor to targetNode. Then each line reads as what it does: remove the dragged node and add its clone under the target.

I need to keep the control flow exactly as it is. The target found by GetNodeAt is checked for null before anything else. If its Name does not start with "[", it is swapped for its Parent, and that parent may be null for a top-level item. There is an identity check so a node is not dropped onto itself. When the target is non-null, CheckParentTree(draggedNode.Name, targetNode) guards against moving a folder into its own descendant. When the target is null, the clone goes onto TR_View_Ulubione's root. Argument order matters here, because CheckParentTree takes the dragged node's name first and the target second. The rename must keep the current pairing, which is dragged name plus target node. The easiest mistake in a rename like this is swapping every occurrence of one name but missing a single site. That would quietly reverse remove/add and destroy the folder. So I'll check each reference one by one instead of relying on search-and-replace.

I considered going further, for example pulling the duplicated grouping-and-tab logic of the two methods into a shared helper, or renaming the flag parameter inside Reklasyfikacja as well. I'm not doing either here. Merging the methods would change structure, and they differ in how they attach tabs. Renaming the parameter touches another file, and that file still needs a look before I decide. This change is local renames only. The comments already describe the behaviour correctly, and after the rename they match the names better.

Nothing else needs to change. All the renamed identifiers are locals, so no callers, fields or designer code refer to them. The `catch { }` blocks and the CIDBiblioteki handling stay untouched.

Since behaviour must not change, the regression checks are about drag-and-drop. Dragging an item onto a folder should move it there with its subtree intact. Dropping onto a non-folder item should put it in that item's parent folder, or at the root for a top-level item. Dropping a folder onto itself or onto one of its descendants should do nothing. For the tab code, a node with several types and a node with a single type should produce the same tabs as before.